When a grid column mixes numeric and non-numeric text, sorting gives an odd, interleaved order. Values like "10" and "apple" get compared by culture text order, while number pairs compare numerically. Numbers should consistently sort ahead of non-numeric text so mixed columns read predictably.

Right now the comparer tries Double.TryParse on both x.ToString() and y.ToString() inside one condition. If both parse, it compares the doubles, so "10" sorts after "9". If either side fails, it falls through to the culture-based text comparison. That makes mixed columns inconsistent. Number pairs use numeric order, number-versus-word pairs use text order, and the sort can come out interleaved or not transitive. For example, "10" < "9" numerically false, but "10" vs "a" and "9" vs "a" follow character order.

I'll parse each side once into its own boolean. I keep the both-numbers branch. When exactly one side parses, the number sorts first: -1 if x is the number, 1 otherwise. When neither parses, the existing text fallback stays. Tests should cover a mixed list like "b", "10", "a", "9". The result should be 9, 10, a, b, and it should stay the same if the inputs are swapped, which keeps the comparison antisymmetric.